The agent manager's login screen can be switched to Spanish, Portuguese, French, German, Danish, Dutch, Swedish, Italian, Polish and Czech. Nothing checks that each of these languages actually has its own translated texts and rich-text terms, though. A missing satellite resource falls back to English without any warning, and a translated string that drops or adds a {0}-style placeholder can break formatting at runtime. I want every offered language to carry a complete, distinct set of login-screen strings and terms, with placeholders matching the English ones, and I want that enforced so regressions are caught before release.

The UI text comes from two resource managers: the generated Strings class in TachoShareAgentManager.Localization and TachoShareAgentManager.Resources.RichTextResources, which probably holds the terms and conditions text. According to the comment I want in the test, switching language sets Thread.CurrentThread.CurrentUICulture and Strings.Culture, which is what ViewManager.SetCulture does. That still needs a look to confirm. ResourceManager falls back quietly to the neutral resources when a culture's set is missing. So a language can look supported in the picker but show English, and nothing currently in the tests would notice. That silent fallback is the gap. The existing integration tests here cover sync requests, not localization.

I'll add a test to this test class rather than a runtime validation. For each of the ten culture codes offered, I set the culture the same way the app does. Then I ask each manager for GetResourceSet(culture, true, false). Passing tryParents=false matters, because with parents allowed the lookup would return the invariant set and the check would pass for the wrong reason. I walk every key in the invariant set and require the culture's own set to contain it. I also extract {n} placeholders with a regex, sorting them so reordering in a translation is fine, and compare them to the English value so a translator can't drop an argument. Finally I check that Strings.login_button differs from the English value captured beforehand. That exercises the real generated-property path through Strings.Culture, not only the raw resource sets.

Edge cases: one language may legitimately reuse English wording for some key, so I only assert that each key is present, not that every value differs. Only one representative string is required to change. Non-string resources in the invariant set would break the (string) casts. I assume both managers hold strings only, and that needs checking. The test mutates thread and static culture state, so I capture the originals and restore them in a finally block so other tests in the class aren't affected.

Beyond the test, any culture that fails needs its .resx satellite files added or completed for both Strings and RichTextResources, and the test project needs the new usings for globalization, resources, collections and regex.